The foundation limit check mishandles E foundations. The three messages about an E foundation's width (330mm limit), rise height (1400mm) and embedment depth (1000mm) fire based on the D foundation's values instead of E's own. So a D foundation that exceeds a limit also produces a false E error. A real E violation goes unreported whenever D is within limits. Each E message should reflect the E foundation's own dimensions, so the error list is trustworthy.

In this check routine, each foundation type's width, rise height and embedment are compared against fixed limits, and a message is appended to textBox1 with err_F set to 0 when a limit is exceeded. The D block reads F1.Ippan[98], [99] and [100]. The E block that follows reads exactly the same three indices, clearly a copy-paste that was never re-indexed. The E messages are therefore driven entirely by D's inputs: E is never really validated, and every D violation is reported twice.

The fix is to point the E checks at the three slots right after D's, Ippan[101], [102] and [103], in the same width, height, embedment order. The limits 330, 1400 and 1000 and the message texts stay as they are. I am inferring the slot layout from the consecutive grouping of the D fields. I still need to confirm in the code that fills F1.Ippan that 101 to 103 really hold E's values and are always populated, because int.Parse will throw on an empty or non-numeric entry. The other foundation blocks above probably deserve the same index audit.

A test should set D within limits and E over each limit in turn, and expect only the matching E message. It should also do the reverse, putting D over a limit with E in range, and expect no E message.